The UI and ad tests check native phone calls and opened URLs through separate static collections, Device.PhoneCalls and Application.OpenedURLs. These are not tied to the running game instance and cannot show ordering against other events. The assertions should instead read a single per-game event log, so each test's observations come from its own game.

Right now the settings test clicks the Facebook and Twitter buttons and filters Device.PhoneCalls for entries starting with "share". It clicks "more games" and "review" and compares Application.OpenedURLs against the store link and GL_ConstData.GetGameURL(). Both collections are probably process-wide statics. That means tests running in one process could see each other's entries, and the order of phone calls relative to URL opens is lost. I want the assertions to read from g.Log. Phone calls show up there with a "[phone] " prefix and URL opens with an "Application.OpenURL: " prefix, so one filtered view of the log replaces each old collection.

I keep each assertion's shape as it is and change the expected strings to carry the prefixes and the actual side to read from g.Log. The filters become "[phone] share" and "Application.OpenURL: ". They must not pick up unrelated log lines. The URL assertion also pins the order: more-games first, then review. In the ad tests, the openSettings count becomes a Count over the log. The review-stars assertion expects exactly one OpenURL entry. I still need to check that the fake Device and Application actually write these exact prefixes into the game's log.